The printer wrapper's public methods, SwitchToEx and GetParameter, take their flag and setting enums from the Helpers namespace, so callers must reach into an internal-looking namespace. Those enums should sit in the main Fenritor.Obtadex namespace. Disposing the printer should also not throw when the wrapped dispatch is a managed object, such as a test fake, rather than a real COM object.

SwitchToEx declares its flags parameter as Fenritor.Obtadex.Helpers.enumSwitchToExFlags, and GetParameter takes Fenritor.Obtadex.Helpers.PrinterSettings. Both are public surface, so users depend on a helpers namespace. I am moving enumSwitchToExFlags and PrinterSettings into Fenritor.Obtadex and changing the fully qualified names in these two signatures. The default value enumSwitchToExFlags.lppxNull is written unqualified, so it keeps resolving once the enum moves. The enum declarations live elsewhere and have to move there too. Every other reference to the old names, including any using directives that only existed for them, still needs a look so the build stays clean. This is a breaking change for callers who wrote the old full names.

Dispose calls Marshal.ReleaseComObject on _iPrinter unconditionally. That call throws ArgumentException when given a plain managed IDispatch, so a fake dispatcher cannot be disposed in tests. I am guarding it with Marshal.IsComObject and still nulling the field and setting IsDisposed afterwards. The new wrapper classes, such as FontInfos, DocumentProperty and FontDisp, follow the same pattern, so the behaviour matches across wrappers. A test should construct the printer wrapper around a managed IDispatch, call Dispose twice, and check that no exception is thrown and IsDisposed is true.